The text view of the game tells a person less than the screen does, and sometimes more. It lists only the active UI controls. It says nothing of images or fill bars, world sprites, lines, trails, field lines, or extra cameras. It also lists, and lets commands click, controls on menus and panels that the game has slid out of view. A person at the screen could never see or press those. The view and the commands should match the screen: describe what is actually drawn, and refuse to act on controls whose panel is off the screen, saying why.

Right now `Show` walks `Engine.Objects`. It skips anything inactive or without a `RectTransform`, then reports texts, buttons and the other controls it knows, and after that the rocket, the probe, the camera, the level and the XP. `Find` returns the first active object with the given name, preferring one the command can use. Neither asks whether the object sits on a panel the game has slid away. So the menu, the hints container and the how-to and learn-more containers read as present and clickable even while they are hidden. Nothing drawn by a `SpriteRenderer`, `LineRenderer`, `TrailRenderer` or a UI `Image` shows up at all.

Deciding when a panel is off the screen needs to know where the scripts slide each panel. That comes from the scene builder. It will record each sliding panel with the anchored positions it is shown and hidden at, in `Scene.Slides`, cleared on every build. I call an object off the screen if it, or any of its ancestors, is one of those panels and sits nearer its hidden position than its shown one, comparing squared distances. This is not a hard flag. A panel midway through sliding in counts as on the screen once it has passed halfway, which is roughly when a person would start to see it. I could instead check the panel against canvas bounds, but those bounds are not well defined in this engine. The recorded positions are exactly what the scripts aim for.

`Show` skips off-screen UI entirely. `Find` skips it too, but remembers that it did. If no such object remains on the screen, it says the object can't be reached because its panel is off the screen, rather than claiming there is no such object, which would mislead. For images I add a line only when the `Image` is enabled and its alpha is at least 0.01. The line gives the sprite name, any colour, scale or angle that differs from plain, and the fill when it is below 1, so bars read meaningfully.

World objects get a second pass over objects without a `RectTransform`, in a new `Draw`. Sprites get position and look. A line or trail gets a summary: point count, first and last point, and total length. Local-space line points are moved into world space first, because otherwise lengths and ends would be wrong. Dumping every point of every field line would drown the output. So the lines under an `FLines` object are not reported one by one; instead the `FLines` object reports how many enabled lines it has and their total points. The main camera is already reported elsewhere, so only other enabled cameras are listed, by position.

This changes timing for the tests. The menu now slides in at start, so `Scene.Build` has to run a full second instead of one frame before anyone acts. The hint tests need a half-second wait after clicking Hints, so the hints panel is on the screen before a hint is clicked. Tests measured from the start shift by the extra time, such as the music gap and the arrow's phase in the settings tests.

Tests should pin down several things. Clicking a hint straight after opening Hints must fail with the off-screen message, and succeed after the wait. `Show` must not list anything from a hidden panel. A partially filled image must report its fill. A field-lines object must summarise its lines and counts rather than listing each line. A non-main camera must appear with its position.